The delivery-order creation processor spells out Resto Front API types by their full namespaces, for example in the doc comment, the return type of ResolveOrderType and every arm of the service-type switch. This makes the file noisy and inconsistent with the rest of the plugin, which imports those namespaces. The local in ResolveOrderType is also named orderTypes even though it holds one order type, which misleads readers. Please make the file read cleanly and consistently with the rest of the plugin, and change nothing about how order types are resolved or what is thrown when none match.

Right now CreateDeliveryOrderProcessor imports only Resto.Front.Api from the Resto Front API namespaces. So it writes Resto.Front.Api.Data.Orders.IDeliveryOrder in the class summary. It writes Resto.Front.Api.Data.Organization.IOrderType as the return type of ResolveOrderType. It writes Resto.Front.Api.Data.Organization.OrderServiceTypes in all three switch arms that map our OrderServiceType onto the Front enum. Nothing is wrong at runtime, but it is hard to read. I will add using directives for Resto.Front.Api.Data.Organization and Resto.Front.Api.Data.Orders and shorten those references.

I could add aliases for the two types instead, but plain namespace imports match what I am doing in OrdersSyncService in the same pass, which already imports Organization and Orders. I need to check for ambiguity. Our own OrderServiceType lives in one of the Plugin.App model namespaces, and the Front enum is OrderServiceTypes, plural. So the switch's left side keeps binding to our type and the right side to the Front enum. IOrderType and IDeliveryOrder should be unique, but I still need to confirm that no Plugin.App namespace imported here defines a same-named type. If one does, the build will tell me.

While here I will rename the local orderTypes to serviceOrderType. The query ends in FirstOrDefault after filtering by OrderServiceType and ordering by IsDefaultForServiceType descending, so it yields one type or null, never a collection. The behaviour stays identical. Unknown service types still throw NotSupportedException, and an empty match still throws InvalidOperationException with the same message. Existing tests should be enough, but a test worth keeping pins three things. It checks that the default type for a service type wins over a non-default one. It checks that the first listed type is taken when none is default. It checks that the InvalidOperationException message is unchanged when no type matches.